When a write request is made over the IR interfaces (fast or slow), the factory hands back a read telegram, so nothing is ever written to the pump. The telegram should carry the write code in place of the mode's read code, while keeping the same start byte, pump address, command payload and end byte. Otherwise IR write operations from the service tool silently do nothing.

The write-command path only tells IrFast and IrLow apart and then calls GetIRFastReadCommand or GetIRSlowReadCommand. Those build the telegram with the mode's read code, so the pump gets a read for the requested command instead of a write. Any other interface falls through to returnValue, and I am leaving that path alone. The fix is a telegram with the same layout as a read: the mode start byte (IR_FAST_FIRST or IR_SLOW_FIRST), the pump address, IR_WRITE, the payload from irFastCommands or irSlowCommands, and IR_MESSAGE_END.

I could copy the two read builders into fast and slow write versions, but they would differ only in the start byte and the table. So I am writing one private helper that takes both as parameters. I am not adding a code parameter to the read builders, so reads stay as they are. A command missing from the table will throw on the dictionary lookup, probably the same as reads do. The class summary also needs to mention write telegrams. A test should check the exact bytes for both modes and that the third byte is IR_WRITE and not the read code.